Some lesson steps pass 0 instead of Nothing to att_scrivi_etich_mult_t2_3 when they want to re-arm the boxes from the step's first call. Today that 0 is treated as a set of answers, so the step breaks. Both values should re-arm, and re-arming should restore the first call's settings.

Right now att_scrivi_etich_mult_t2_3 re-arms only when risposte Is Nothing. It then calls arma_caselle with ultime and ultima_forma, plus the flag from the current call. Anything else goes to attesa_di(t2_t(n), risposte) as if it were answers. So a 0 from a step that means "re-arm" becomes a bogus expectation. I could add a second check for 0, but real answers always come as an array. Testing TypeOf risposte Is Array is simpler, and it sends Nothing, 0 and any other scalar down the re-arm path.

On re-arm, the flag passed now is probably not the one the first call used. So I pass ultimo_cursore, which should be the value remembered alongside ultime and ultima_forma. I still need to check where that gets set. A test should cover three cases: an array arms fresh expectations compared with uguale, and both Nothing and 0 reproduce the first call's forms with the first call's setting, whatever flag is passed now.